In AddItems, the local holding the actor's InventoryComponent is named only "component". That name says nothing about its role next to the supplement def, and it makes the method harder to read. The wanted outcome is a clearer local name with no change in behaviour.

AddItems fetches the InventoryComponent with base.GetComponent, reads InventorySupplementComponentDef into def, and then loops. On each pass it picks a weighted random ItemChancePair and calls AddItem on that component, casting the result to TacticalItem. The local is called "component", which is vague in a component class that also deals with a supplement component def. I want to rename it to "inventory" so the AddItem call reads as what it is. Renaming def or the item locals is tempting, but those names are already clear enough, so I keep the change narrow.

This is a pure local rename. Both uses, the declaration and the AddItem call inside the loop, have to change together, and I need to check that no other reference to "component" remains later in the method. Nothing outside the method can see the name, so no other file is affected. A test gains nothing new. Existing behaviour should still hold: the quantity range decides the item count, and the default -1..-1 adds no items.